The code that restores a window's saved size and position keeps the stored width and height in locals called xx and yy. Those names sit right next to x and y, which hold the position, so a reader can easily take them for a second pair of coordinates. That makes the clamping logic harder to follow and easier to break. The locals should be named for what they hold, so the size and position handling reads clearly. The restored bounds and the clamping results must not change at all.

The method reads left and top from the ini section str into x and y, and it reads width and height into xx and yy. If a stored width is at least windows_width, it is replaced with Convert.ToInt32(windows_width * 0.75), and the height is treated the same way against windows_height. Then a left past the screen edge becomes windows_width minus the clamped width, and a top past the edge is handled the same way. Negative positions are fixed separately, and the final SetBounds call uses all four values. The only problem is readability. Putting xx next to x suggests a second x coordinate, not a width. The comments already say "size is clamped before position", so the names should say the same thing.

I'm renaming xx to width and yy to height and leaving the logic exactly as it is. I thought about more explicit names such as storedWidth, but width and height match the ini keys "width" and "height" that these values come from. A bare width inside a Form method does shadow nothing, because the property is Width with a capital W, and C# is case-sensitive. The code keeps writing this.Width where it means the form's own size, so the two stay easy to tell apart.

This is a pure rename and should have no effect on behaviour. Every use of the locals needs to change together: the reads, both clamps, the two position corrections and the SetBounds call. A quick check should still confirm that a 1400 width on a 1366 screen restores as 1024, and that an over-far left uses the clamped width.